When I reload with fewer rounds in my pocket than the clip can take, the rounds already in the clip disappear. For example, 3 in the clip and 5 in the pocket gives 5 after reloading instead of 8. A reload should top the clip up, not overwrite it.

Reload handles both LIMITED_CLIP_AMOUNT and LIMITED_AMMO_AMOUNT the same way. When currentPocketAmmo is less than clipSize minus currentAmmo, the code assigns currentPocketAmmo to currentAmmo and then zeroes the pocket. That assignment throws away whatever was left in the clip, and those rounds are not returned to the pocket either, so the player loses them. The comment above the branch even says the clip "becomes 5" in the 3-in-clip, 5-in-pocket example, which matches the bug rather than the intent of topping up. The other branch, where the pocket has enough, already produces a full clip.

The fix is to add the pocket ammo to currentAmmo in both modes instead of replacing it, and to correct the comment so it says 8. The condition guarantees the sum stays below clipSize, so no clamp is needed. A test should set LIMITED_AMMO_AMOUNT with clip 3 and pocket 5, tap the reload button, check that the clip still reads 3 while reloading, run for reloadTime, and then expect 8 in the clip and 0 in the pocket.